In the example console program, if the connection never opens or the indicator drops it, the worker stops. The program still sits waiting for Enter before it finishes. It should end on its own once the worker is done, and Enter should still stop reading early.

Right now Correr starts the worker and then blocks on Console.ReadLine. Only after that does it call worker.CancelAsync and wait on terminado. GetWeights now returns early when StartClient fails, and its loop also ends when the reception task completes. So the worker can finish without anyone asking, but the main thread is stuck in ReadLine until the user presses Enter. I move the ReadLine and CancelAsync into a background task, and the main thread waits on terminado alone. Either Enter or the worker ending by itself releases it.

I considered polling Console.KeyAvailable in a loop. It doesn't work when input is redirected, and the doc comment promises end of input as a trigger. When stdin is closed, ReadLine returns immediately. That cancels the worker at once, which matches the current behaviour. If the worker already finished, CancelAsync is harmless. The leftover ReadLine task can stay blocked, and it should not keep the process alive, since pool threads are background threads. I also extend the summary to describe the new behaviour.